When the player searches a prop and then walks away, the props list stays open. Its Take buttons still point at a prop the player is no longer acting on. Walking off, or any other cancel of the search action, should close the props window so the player can't take items from a prop they have left.

In Player, the search action is set up with a callback that calls search.Search() once the player arrives, but no cancel callback is passed. So when CancelAction runs, for example because the player taps elsewhere, m_LastTarget is cleared and the window stays open. TakeItem reads m_LastTarget.GetComponent<SearchableProps>() and assumes the action is still in effect. A Take click after walking off would therefore hit a cleared target. The fix is to pass a cancel callback, () => SceneGui.instance.ClosePropsInventory(), into that same call. Cancelling then both clears the target and closes the window. I'll also update the comment inside TakeItem, which should state that invariant. I could add a null guard in TakeItem instead, but that would leave a dead, stale window on screen. Closing the window fixes what the player sees as well.

In the test, after taking the wrench I tap at 8 10, away from the cabinet, and assert that gui/props is inactive. The later search at 20 14 then checks that the window reopens normally on a fresh search.